When a meta item property is still in use by items, deleting it is refused with the "in use" message. But the response cannot be counted on to carry a 400 status code. Callers and tests need the refusal to come back as a 400 with that message, every time.

Today the refusal branch fires when itemPropertyValuesCount is above zero and AreMetaItemPropertiesInUse is true. It sets StatusMessage to the formatted MetaItemPropertyIsInUse text and returns false. It never sets StatusCode. It relies on the comment's claim that "400" is left over from ValidateDeleteRequest. The success path then sets StatusCode to null. This coupling to earlier state is fragile. If the earlier step does not leave "400" behind, for example because it clears or resets the code when its own checks pass, the refusal reaches the caller with the right message and the wrong code. That is the likely cause, and it needs a look.

I'll set StatusCode to "400" right where the refusal happens and update the comment to match. I prefer that to making ValidateDeleteRequest preserve the value, because each exit point then owns its own outcome. Values that only hold the default still don't block the delete. A test should check three things. A property whose item holds an old default after the default changes is refused with exactly ("400", the formatted message). The in-use delete request succeeds. A plain delete afterwards returns 200.